Core now sends every toolbar button and hotkey through State. State, however, only recognises the older names, so several inputs do nothing. The Read, WordPrediction, Stop and ImageReader hotkeys have no effect, and any hotkey State does not know is silently dropped instead of being passed on. The buttons ReadSpeedSetting, WordPrediction, BtnPredictionLowercase, Dictionary, ProfileSettings and Off are also unhandled. Other parts need to subscribe to toolbar clicks, but they can't reach that event. The GUI parts also need one shared default icon size and button size. Without these fixes the rewired application ignores much of its own toolbar.

State.HotKeysPressed switches on the hotkey. PlayPause toggles reading based on ActiveProgram.Play. PredictionPause toggles word prediction through ResolveButtonTrigger. Some cases call TriggerHotkeysPressed, and the default case is just a break. That means Read and WordPrediction, and any hotkey not listed, are swallowed. ResolveButtonTrigger does the same for buttons: it knows Pause, Prediction, PredictionTopic, TechnicalDictionary and the image reader, but not the names the current toolbar sends. The toolbar click event is private, so Core's new Start cannot attach other parts to it.

I don't want to copy each handler. I'd rather add the new names as extra case labels on the existing branches, because they mean the same thing. Read behaves like PlayPause and WordPrediction like PredictionPause. On the button side, ReadSpeedSetting goes with Pause, WordPrediction with Prediction, Dictionary with TechnicalDictionary, and BtnPredictionLowercase probably with PredictionTopic, though that last pairing comes from how the toolbar uses it and the name alone is unclear. A few cases need their own behaviour. The Stop hotkey sends TriggerReaderCommandSend(false), and the ImageReader hotkey goes through ResolveButtonTrigger(BName.ImageReader) so hotkey and button share one path. ProfileSettings sets GuiState.ProfileSet, Off sets GuiState.Ready, and both fire TriggerActiveStateChanged. The default hotkey case calls TriggerHotkeysPressed, so unknown keys reach whoever listens.

I make the toolbar event public but keep its current name, so the existing Invoke calls stay as they are. I also add the default icon and button size constants on State so the GUI parts read one value. Core has to rename its field to State and build it in Start, which the wiring there already assumes.

There are some edge cases. Read is now a toggle, so pressing it during playback pauses. Stop always sends false, whatever the current play state. Forwarding unknown hotkeys means listeners may now see keys they never saw before, so subscribers to the hotkey event probably need a look. Tests should check that each alias produces the same ActiveProgram state and events as its original name. They should also check that Stop sends false, that an unlisted hotkey is forwarded exactly once, and that ProfileSettings and Off set the right GuiState and raise the state-changed event.